Under Mono, the test suite loses its database connection string partway through a run. The tests read the site's Web.config as their own configuration, but calling System.Web helpers such as HttpUtility in the test domain replaces that configuration with a web one. Tests that URL-encode Chinese text should stop triggering this and keep asserting the same page output and handler behaviour.

Two tests call HttpUtility.UrlEncode. One builds the expected span text in the InviteBox.aspx body for "欢迎光临". The other builds the msg parameter sent to handle/sendmsg.ashx for "请稍候". That is the only reason this file imports System.Web. Once Mono's System.Web runs in this AppDomain, it swaps the config for a web one and the connection string disappears, so later database work fails. I'll drop the import and encode with Uri.EscapeDataString, which lives outside System.Web. I'll also put a note on the assembly-level attributes in the other test file explaining why System.Web stays out of the tests.

The two encoders differ in hex case. HttpUtility.UrlEncode emits lowercase escapes, while Uri.EscapeDataString emits uppercase. For the sendmsg query string that doesn't matter, because the handler decodes either form, and the Yq assertion still checks the string2ASCII form of "请稍候". The InviteBox check compares raw page text, though, so the expected value needs ToLowerInvariant. Lowercasing the whole string is harmless here because the input is all non-ASCII, so the result is only percent escapes. Spaces would also differ ('+' against "%20"), but neither string contains one. The existing assertions already pin down the expected output.